Computing the number of hydrogens that can scramble for an intact peptide currently forces every caller to pass the ion type, even though the parent ion is by far the common case. Callers should be able to omit it and get the parent-ion result.

Right now `CalculateNumberOfScramblingHydrogens(sequence, charge, ionType)` takes `ionType` as a required argument. The method counts amide hydrogens that can scramble (Wales et al. 2008, eq. 1). For a whole peptide the caller has nothing useful to say beyond "the parent", so those call sites probably just repeat the same value. The ion-type naming is being consolidated across the crosslink code, with `IonType.Precursor` becoming `IonType.Parent` and `CIon`/`ZIon` becoming `C`/`Z`. That makes `IonType.Parent` the obvious value to use as a default.

I'm choosing a default parameter value over a second overload so the logic stays in one entry point. An enum member is a compile-time constant, so it is valid as a C# default. Existing callers that pass a type explicitly keep exactly the same behaviour. While I'm in the file I'll also drop the `ObriRia.Core.Service` using, which probably has no remaining consumer here; the build will confirm that. A test should check that calling without `ionType` returns the same count as passing `IonType.Parent` explicitly. It should also check that fragment ion types still give their own results.